Nothing checks that the nested list data on objects survives a write and a fresh read. This covers clothing models with several LOD files, their materials and texture maps, furniture seats, and light entries. Nothing checks either that the scene-info helpers and the clothing lookup still return the right values from that data. A quiet break here would give wrong seats, lights or textures in the scene with no failing test. I want coverage that builds such objects, saves them, reloads them from disk and confirms that every value comes back, with resource paths resolved.

The existing tests near the end of this file cover only shallow cases. The clothing handler returns nothing for an unrelated folder like "furniture/other", and `ClothingObjectHandler.GetGeneratedTextureMapId` builds the expected id string. No test creates list items inside a component, writes the object, clears the cache and then asks `SceneInfoFromObject` or the clothing handler to read it back. So a problem with bags inside lists would go unnoticed: nested bags not being saved, local file names not being resolved to full resource paths, or seat and light values being read with the wrong type.

I'll write one test that builds two objects through `ObjectManager`. The coat gets a clothing component and one model. That model has three LODs keyed "lod1" to "lod3", each backed by a local "model" resource under clothing/coat. It also has one lambert material whose "diffuse" map points at the bare file name "coat.dds", with a matching texture resource. The sofa gets a furniture component with one seat and a light component with one light. The light's mask is given as the bare name "mask.dds", with a texture resource under furniture/sofa. I call `om.ClearCache()` after both writes so every assertion reads from disk and not from the in-memory objects.

The assertions need to pin down several things. `GetObjects("clothing/coat", "coat")` must return exactly the coat's uuid, even though the object was named "Coat". The material must read back as lambert. The diffuse map must resolve to "clothing/coat/coat.dds" with `MapFormat.Resource`. The seat must keep its position (Z of 3), its fractional angle 90.5 and its integer recline of 2. The light must keep its offset (Y of 4), and its mask must resolve to "furniture/sofa/mask.dds". Using a non-integer angle and distinct axis values makes swapped or truncated fields visible.

One catch is that the DOM the tests run against probably gives the members of a new list bag no schema defaults. If I leave a seat field unset, the reader may fail on a null rather than fall back to a default. So I set position, angle, height and recline explicitly, and I leave a comment saying why. The alternative is to rely on defaults and assert them, but that would test the DOM's default handling and not the round trip I care about.

Other object tests probably also need a look. The furniture component in the shared schema appears to be built around models and seats now, so the older tests elsewhere that set "scale", "stackable" or "layer" on furniture likely no longer match it. I'll switch them to set and check the furniture "model" value ("chair.mdl", "table.mdl"). That keeps their write, clone and template checks working with a field the schema still defines.